When PGXP CPU tracking is on, the halfword load that overwrites its own base register (V0 from V0 - 19240) reports a wrong source address to the tracker. The address is taken after the load has changed V0. The tracker needs the real load address so its precision state for that memory matches the value actually read.

Right now the code reads the halfword at c.V0 - 19240 into c.V0, then calls PgxpCpu.Lh(2, c.V0 - 19240u, c.V0). By that point c.V0 holds the loaded value, not the base. The address passed to the tracker is therefore the loaded value minus 19240, which is garbage. The earlier load into V1 just above is fine, because its destination is not the base register. The same fault shows up wherever a load's destination equals its base register, as with V1 = ReadU16(V1) and similar cases elsewhere, so those sites need the same fix.

I'll compute the address once into a local and pass it to both ReadU16 and the tracker. That keeps the two in step by construction. Recomputing from a saved copy of the base would work too, but it would duplicate the offset arithmetic. Emulation results don't change, since only the tracker argument changes. A test should run this path with CpuTracking enabled and check that Lh receives c.V0 - 19240 as it was before the load.